Two problems with the loyalty integration. When a voucher picture cannot be downloaded, a broken image file stays in the data folder and is reused from then on, so it is never fetched again. Also, an expired sign-in token is kept too long, so loyalty requests fail until it is renewed. Failed downloads should leave nothing behind. The token should be renewed shortly before it expires.

The image helper returns the cached temp file whenever it exists. Otherwise it opens the file for writing and calls restClient.DownloadData, with a writer that streams into it. It never looks at the outcome. A 404, a timeout or a refused connection still leaves a file at tempFile, and every later call returns it. I'll switch to restClient.Execute so I get an IRestResponse. After the using block has closed the stream, I check StatusCode. Anything other than HttpStatusCode.OK deletes the file and returns null. A timeout has no OK status, so it takes the same path. Callers now have to cope with a null path, and that still needs a look. The test should check that a voucher with a missing picture is still added and that no VOUCH10.png is left behind.

The sign-in check compares TimeExperied with now minus five minutes. That means it signs in again only when the token expired more than five minutes ago. In between, requests go out with a dead token. Comparing against now plus five minutes renews the token once it is within five minutes of expiring, or already past. A test with a two-second token lifetime should show that a loyalty lookup after expiry still succeeds.